Saving site designer data with ToJson deletes the existing JSON file before writing the new one. If serialization or the write then fails, ToJson returns false, but the previous good file is already gone. A failed save should leave any existing file untouched, and this should hold across all the ToJson copies in the project.

Right now ToJson checks File.Exists(path) and deletes the file before anything else runs. Only then does it open a StreamWriter on path and serialize. A failure during the write is caught and turned into a false return. A failure during the delete is rethrown. So a failed serialization leaves either nothing or a partial file where the old data was. The fix is to open the StreamWriter on path + ".tmp" and serialize into that. The delete-and-rethrow block moves after the write, followed by File.Move(tmp, path). Keeping the Delete-then-Move pair keeps the current contract: a delete failure still propagates instead of returning false. It also avoids assuming Move can overwrite.

There are edge cases. A failed write now leaves a stray .tmp file. A leftover .tmp from an earlier run is simply overwritten by the next StreamWriter. If the Move itself throws after the delete, the old file is gone and the data sits only in .tmp. The same edit has to go into every other ToJson variant, and their comments need updating.

Tests should cover two things. After a forced serialization failure, the original file is byte-identical. After a success, path holds the new JSON and no .tmp file remains.